The credit-note business logic has integration tests that cover only a few lookups. The queries used to build a credit note from an invoice have no tests: the electronic prescription tied to the invoice, the service guarantee tied to it, and the promotion tickets issued with it. Mistakes here, such as returning rows from a sibling invoice or returning inactive tickets, would go unnoticed. These lookups need tests against the real database. Each test should show that only the requested invoice's data comes back and that ticket data keeps the table name and key that later saving depends on.

The test class for the credit-note logic runs its lookups against a real database through the `Db` connection and a `NotasCredito()` factory. Each test clears its own rows with `BaseDatos.Ejecutar`, inserts fixtures, and asserts on the DataTable it gets back. Today only a couple of lookups are covered, ending with one that expects a single row whose `tx_descripcion` is "2". `Obtener_RecetaElectronicaFactura`, `Obtener_GarantiasServicos` and `Obtener_PromocionesMovBoletos` are not exercised at all, yet they feed the data a credit note reverses.

I'll write one fact per lookup and follow the existing pattern. Every fixture key uses a "001-T61" series prefix or the client id "0961000002". That lets the cleanup DELETEs, using LIKE '001-T61%' or an exact id, remove only my rows and makes the tests safe to rerun. I considered sharing a fixture across tests, but separate self-cleaning facts match what the class already does and keep the tests independent.

For prescriptions I insert two invoices in both the header and detail tables. Both invoices carry the same product P61, so a query that filters on only one table, or joins on product rather than invoice, would leak rows. Row order from the query is probably not guaranteed, so I project each row to "CODIGO_PRODUCTO:num_receta", sort the strings and compare with the expected pair. That needs LINQ, so I add `System.Linq` and use `Cast<DataRow>()`. For guarantees, two rows share the product ALQ61 with different values, 20 and 35. Calling `Single()` on the result and comparing against 20m proves the filter is on `numero_garantia`. I go through `Convert.ToDecimal` because the column's CLR type may vary, which is why `System` is now imported.

The ticket lookup takes a client and an invoice. I insert an active and an inactive ticket on the target invoice and an active ticket on a different invoice. Expecting exactly ticket 1 pins the invoice filter, and it probably also pins an active-state filter. I need to check that the method really filters on `pmb_estado`. If it doesn't, this assertion tells me the method has a real problem rather than a test mistake.

The ticket table is probably saved back later through a generic update routine. So the test also checks that the returned table is named "PV_PROMOCIONESMOVIMIENTOBOLETOS" and has a seven-column primary key. I still need to confirm those seven columns in the method, likely company, branch, office, prize code, promotion, till and ticket number, so the assertion matches the intended key.

A related test file for the billing facade gets similar coverage at the same time, with client-with-address and article lookups. Its fixtures reuse the T61 tag, and its client id 0961000001 differs from mine, so the two files won't collide. Nothing in production code changes. The tests should pin the filtering by invoice, the active-only ticket selection and the ticket table's identity for persistence.